Every game object that plays a sound has to cast the level screen's AudioService to IAudio2DService first. That is noisy and repeated across paddles, bricks, powerups and level screens. Callers should be able to call PlaySound directly on AudioService with no cast.

In the paddle code, the three sound calls "paddle_hit", "paddle_release" and "paddle_catch" all wrap levelScreen.AudioService in an explicit IAudio2DService cast before calling PlaySound. The same happens in the level screens ("nudge_notify", "whoosh", "timer"), the powerups and the bricks. The bricks use an "as" cast, which would give null and then throw on the PlaySound call if the service were a different type. The root cause is that AudioService is typed more broadly than the 2D interface every caller actually uses. So I retype that property to IAudio2DService, or to something exposing PlaySound, where the level screen declares it. That change is probably in one of the files not shown. Then every call site drops its cast.

The other route is a helper method on the level screen that hides the cast. That keeps the loose type and just moves the cast somewhere else, so fixing the property type is cleaner. Wherever AudioService is assigned, I still need to check that the value really implements the 2D interface, or it stops compiling. A test should confirm each sound name still reaches PlaySound unchanged, for example paddle_catch once per caught ball attached.